Several start-up and tool features do not work as users expect. A password set from the Tools menu is never asked for when the program starts, so it protects nothing. Backup schedules that are due never run at start, and there is no way to back up the open bank by hand. Turning off the tip of the day in the first-view dialog does not stick, and the tip keeps showing. The program should ask for the password at start, or let a first-time user set one or choose to open without one. Due backups should run, a manual backup should be offered, and the tip setting should be respected.

Right now the main form's start-up sets HelPath, runs checkoldbankHel and then LoadConfig. LoadConfig reads every display flag through BaseClass.GetConfig, including ISShowNokteRooz. FrmFirstView, though, turns the tip off in the config row of hel.mdb, which probably is not where GetConfig reads. So the user's choice is written to one place and read from another. The simplest fix is to read that one flag from the same row: a cl_config fetched with Fetch(1), then its ISShowNokteRooz value. I would rather not change GetConfig itself, because the other flags still rely on it.

The password menu already opens FGetNewEditPassword with Work 1 and stores the password and the open-without-password choice in TRoom of the hel database. Both are stored as RTF, in EngishName and Writer. Nothing reads them back at start. I'll add a CheckPassword method on the main form that returns false when the program must not open. If TRoom has no row, no choice has been made yet. In that case it sets CanOpenVar to false and shows FGetNewEditPassword in mode 2, then returns CanOpenVar, which that form probably sets when the user confirms. If the stored Writer text reads "true", the program opens without asking. Otherwise it builds a small modal dialog with a masked text box and an OK button set as the accept button. Cancelling or closing the dialog returns false. To compare, I'll pass the typed text through a RichTextBox so it is turned into RTF the same way the password form stores it, then compare the plain text of both sides with a small RtfText helper that uses SetRtf. A wrong password shows a message and returns false.

The splash form's Enter handling is where the check has to happen: after the splash hides and before gg.Show(). If the check fails, it calls piboCansel_Click so the program ends the same way Exit does. It must not leave a hidden main form running. Calling the check there, and not in the main form's load, also keeps the first-view dialog from appearing over a window the user has not been let into.

Due backups from tbl_BackupPropertise run through BaseClass.beginbackup(false) at start-up, after LoadConfig. A missing drive or folder must not stop the program from opening, so I'll wrap the call and ignore the exception. Each run is a side task, not something the user asked for at that moment.

For manual backups I'll add a "پشتیبان گیری" item to the Tools menu. That means the designer needs the field, the entry in the Tools item list, the text and the Click handler. The handler does nothing when no bank is selected, then asks for a folder. If a sound folder named after the bank's value with "_Sound" exists under DB in the startup path, it also asks whether to include it, and only then passes Codes.ISTare.Active. It calls BaseClass.backup with the bank ID and reports the returned folder name. Any exception is shown as a message, not thrown, since a failed copy should not crash the main window.

Tests should use a fresh copy of the databases with Form1.HelPath set. They should pin down that after choosing to open without a password and turning ISShowNokteRooz off, Enter on the splash shows the main window and hides the splash. A wrong password should keep the program closed. A manual backup should create the dated folder. The Bounded helper in the updater tests needs to become internal so these tests can reuse it against dialogs that hang.